The TCG album window does not use the engine's current names for animation and input events, key codes and gamepad buttons. The game screen and the main entry point are already being moved to the engine's naming, and the album window has to match them. Until it does, the album probably fails to build against the engine, or it listens for the wrong events. The album must again respond correctly to every input path. Users must be able to browse cards with mouse, wheel, keyboard, D-pad and analog stick, switch tabs with the shoulder buttons, and get focus after the drop-in animation.

Right now `handleAnimEvent` reacts to `AnimEvent.COMPLETED` to notice that the `mover` drop-in has finished. `handleInputEvent` then switches over a set of identifiers: `FOCUS_GAINED` for the text-carrying case that reads `e.getText()`, `MOUSE_CLICKED` with `MOUSE_WHEEL_DOWN`/`MOUSE_WHEEL_UP`/`MOUSE_PRIMARY_BUTTON`, `KEY_PRESSED`/`KEY_TYPED`, `Gamepad.L1`/`R1`, `JOYSTICK_MOVED`, `CONTROLLER_BUTTON_PRESSED`/`RELEASED` with `Gamepad.DPAD_*`, and `FOCUS_REQUESTED`. The sibling game screen and the main class are moving to names like `ANIM_ENDED`, `ACTION_EVENT`, `MOUSE_PRESSED`, `LEFT_BUTTON`, `KEY_HELD_DOWN`, `GAMEPAD_INPUT`, `ARROW_PRESSED` and `ARROW_UP`. So the engine's vocabulary is probably those names, and this window has drifted away from it.

The fix is to bring each reference in line with the engine's names while keeping the handler bodies unchanged. Anim-ended becomes `ANIM_ENDED`. The text-carrying button case becomes `ACTION_EVENT`, which matches how the main class reads `getText()` under that ID. Mouse input moves to `MOUSE_PRESSED` with `WHEEL_DOWN`/`WHEEL_UP`/`LEFT_BUTTON`. Repeat keys become `KEY_HELD_DOWN`, shoulders become `Gamepad.L`/`Gamepad.R`, sticks become `GAMEPAD_INPUT`, and the D-pad becomes `ARROW_PRESSED`/`ARROW_RELEASED` compared against `InputEvent.ARROW_*`. The window's own focus case becomes `FOCUS_GAINED`. I could try a blanket rename across files, but the same old word maps to different targets, so I go case by case.

The trap is `FOCUS_GAINED`. Today it labels the action/text case, and after the change it labels the case that calls `requestFocus(cardScrollBar)` when the source is `this`. A naive search-replace would either merge the two cases or produce a duplicate case label. I rename the action case to `ACTION_EVENT` first and only then reuse `FOCUS_GAINED` for the focus branch. That way each body stays attached to the event it was written for.

A few points need care. The mouse case moves from a click to a press. The mobile rule, where the first tap on a card only selects it unless it is already `focusedCard`, therefore runs on press. That matches how the game screen handles `MOUSE_PRESSED` with `LEFT_BUTTON`. The stick branch still compares `getButton()` to the literals 10 and 11. The game screen uses `InputEvent.LEFT_STICK`/`RIGHT_STICK`, and whether those equal 10 and 11 still needs a look. The D-pad case keeps the pressed/released pairing. The game screen pairs pressed with `ARROW_HELD_DOWN` instead, and I want to check that the released event really is meant to move focus here.

Beyond this window, other files already carry the same rename. Anything else that implements `AnimListener` or `InputListener` against the old identifiers probably needs the same treatment before the project builds. That includes any code that posts `FOCUS_REQUESTED` or `CONTROLLER_BUTTON_*` events at the album, and that still needs checking.

Testing should cover every branch. When the drop-in animation ends, `waitForAnim` must clear and focus must land on the first card unless a card already has it. A focus event with the window as source must pass focus to `cardScrollBar` and clear `focusedButton`. Wheel input on a `ButtonAnim` must go to `deckScrollBar`, and on a `CardAnim` to `cardScrollBar`. A left press on a card must select on the first mobile tap and act on the second. Arrow keys, keypad digits, and held keys must move focus. Gamepad A must call `handleEnterButton`, and L/R must call `handleTabButton` with true and false. A stick push on IDs 10 or 11 must move focus, with vertical taking priority. D-pad arrows must move in the matching direction.